The coloring-part, Flurstück-type and several other enums carry alias names that are just second spellings of existing members, such as ohne/Natur, Beschriftung/Flaeche/Linie/Gesamt/Punkt, and befestigt/unbefestigt. Code should use one canonical name per value so the enums stay unambiguous and easier to maintain.

In this file, the method that fills in a missing coloring part checks whether ColoringPart equals EGipsColoringPart.ohne. If it does, it picks a default from Nr 0 to 4: Beschriftung, Flaeche, Linie, Gesamt, or Punkt. Every one of those names is an alias. ohne maps to Hauptobjekt, and the other five map in order to Name, ZeigerName, Beschriftung1, Beschriftung2, and Sohlhoehe. Behaviour is therefore identical if I write the canonical members directly. I then drop the aliases from EGipsColoringPart so each value has exactly one name. The aliases at least carried some meaning, but keeping them alongside the real members only invites mixing. I keep the comment about Nr and null leaving the part unset, because that is still true. "ohne" effectively means "Hauptobjekt", and the inline comment "keine Zuweisung" still describes it.

Removing the aliases breaks every other user. These include MapPoint's Linie cast, the Test() method using Natur, and the label check in the Gips config code. The same cleanup covers EFlurstueckTyp befestigt/unbefestigt and the other enums. One risk comes from the FlurstueckDO naming: it builds strings from the enum name. "Flurst_befestigt" becomes "Flurst_Einzelflaechen", which changes the generated names. That needs a look. A test should pin down the Nr-to-part mapping and the round-trip in Test().